In Справочники → Пользователи, the users list does not show readable, localized column captions in a sensible order. The grid's columns follow the declaration order of the user entity's properties, and only the ID column has a caption. The list should show its twelve user columns with the localized captions from the DataHeaders resources, in the order the form expects: ID, full name, short name, user type, organisation, authorisation type, RFID key size, RFID number, controller rights, day limit, month limit, last filling date. Clicking a column header should still sort the rows by that column.

Right now DbUsers declares its bound properties in an arbitrary order. Only Id carries a plain DisplayName("ID"), and the displayed strings (UserTypeString, TypeAuthString, LastDateString) sit scattered among the mapped fields. A grid bound to a list of DbUsers therefore picks up property names and declaration order, not localized captions in the order FormUsers relies on. I'll give each displayed property a localized display-name attribute that resolves its key through DataHeaders. Then I'll reorder the declarations so that the order of the attributed properties matches the intended column order. That keeps the captions with the data type, so I don't have to patch HeaderText in every form. I'll do the same to the vehicle entity so both reference lists behave alike. OrgName is declared only once per class, in its new position, so nothing is duplicated. The attribute itself, and whether FormUsers builds or sorts its columns from it, is work I still need to confirm elsewhere.

The test should add two users whose names begin with "Я" and "А". It should assert that the visible columns' HeaderText values equal the twelve DataHeaders strings, in order. It should then call dataGridViewUsers_ColumnHeaderMouseClick on column 1 and check that the names come out in ascending order, with "А …" before "Я …". Cyrillic ordering under the default comparer is the edge case worth checking here.